Several tests in SoulTests carry comments like "p6 J28" or "p6 J23, p6 J26, p6 J27, p6 J24" above them. These references are unclear to readers and add nothing, since the test names already describe the behaviour. The comments should be dropped so the tests read cleanly.

In SoulTests, four [Fact] methods have a one-line reference comment above them: APlayerComprehendsASpellAndCollectsItWhenTheTimeIsOver, APlayerComprehendsRulePositionsForJadeOrByWaitingUntilAllAreComprehended, APlayerRecombinesARuleFromOnePositionOfEachGroup, and AMemberAwakensFeedsItsSpiritRootsGainsASoulBodyAndForgetsIt. The "p6 Jxx" tags are cryptic. A newcomer cannot tell what they point to, and they will drift out of date. Each test name already spells out the scenario in full, so the tags carry nothing a reader needs.

I am removing just the comment lines and leaving the attributes and method bodies untouched. Rewriting the tags into prose is an option, but it would only repeat the method names. The same kind of tags probably sit in other test files, so I should check those and clear them in the same pass. Nothing here affects behaviour. The existing tests should build and pass exactly as before, and no new test is needed.